When the stored tokens are rejected, the main menu switches to the authorization scene. Tearing down the menu then unloads its UI bootstrap even though no menu UI was ever loaded. This can fail or leave a broken state during sign-in. Leaving for authorization should tear down cleanly.

The menu's teardown path currently unsubscribes from the cohesive tournament events, closes the matchmaking client and then always calls _bootstrap.Unload(). One error path is the tokens-receiving callback: the API answers, but the stored tokens can't be used. In that case it logs a warning and calls SceneManager.LoadScene for the authorization scene right away. This happens before any state has loaded the UI, so the unload on the way out runs against a bootstrap that never loaded anything. That is probably what goes wrong.

I'll keep a private flag on the menu's main class. I set it right before loading the authorization scene and skip the unload in teardown when it is set. The other teardown steps stay as they are. I prefer this to making Unload tolerate a missing load, because that is shared bootstrap code and needs a separate look. A test should leave the menu through the bad-token path and check that the authorization scene comes up without errors.